The chart API's enums have grown several names for the same thing, and our views use them inconsistently. Sorting by ascending X is written as Horizontal, Ascending, SortAscending, ByXAsc, ByXValue, ByXValues or XAxis depending on the file. "Let the chart place the axis" has several names too, and the dashed and line-and-point styles each have their own aliases. That makes the call sites hard to read and review, and it blocks trimming the enums. Every chart call should use one name per meaning, with no visible change to any plot.

This view draws two charts. The performance curve chart shows corrected curves for flowrate, power and torque against head, using the operator's head, flowrate, power and slip factors. It shows the catalogue curves computed with all factors at 1.0 alongside them. The code comment says the only thing separating the two sets is line style: corrected curves use SeriesStyleType.DashLine and catalogue curves use SeriesStyleType.Line, with one fixed colour per quantity. The variable speed chart draws one curve per speed and adds a star marker series at the operating point. Every AddSeries call here passes a sort order and, in the long overload, two axis positions. The sort order is SeriesSortOrder.Horizontal in most places and SeriesSortOrder.Ascending for the marker. The axis positions are AxisPosition.Default.

None of this is broken. The problem is vocabulary. Across the views the same intent is spelled in many ways: SortAscending, ByXAsc, ByXValue, ByXValues and XAxis for sorting, and Default, Auto, MinValueMinPosition and LeftTop for automatic axis placement. I'm settling on one name per meaning and moving every caller to it. Ascending-X sorting becomes SeriesSortOrder.XAscending. Leaving a series unsorted stays SeriesSortOrder.None, and Unsorted elsewhere becomes None. Automatic axis placement becomes AxisPosition.UnSpecified. The dashed style becomes SeriesStyleType.Dash, and the line-and-point style used in other views becomes Circle. Where a view explicitly places an axis, it moves to named sides; Primary and Secondary become Bottom and Right.

In this file that means the six performance curves, the three plain curves in the second method, the speed curves and the marker series. I could keep the old members as obsolete aliases and migrate gradually. But several aliases for one value is exactly the confusion I want gone. Doing every caller at once keeps the enums small and lets the compiler catch anything I miss. That requires the same sweep in the other chart views, and probably elsewhere too; a build will show what remains.

The risk is that an alias I'm collapsing wasn't a true synonym. I need to confirm that Horizontal and Ascending really sorted by ascending X, and that Default meant the same automatic placement UnSpecified does now. If Default had put an axis somewhere specific, the performance chart's layout would shift. Off is a particular case: the catalogue view's efficiency series passed it as the right vertical axis position and will now pass UnSpecified. I need to check that this doesn't make a second axis appear there. DashLine must map to Dash, or the corrected and catalogue curves become indistinguishable, since they share colours on purpose.

The marker series changes from Ascending to XAscending. It is built from a single flowrate point that may be NaN, so sorting is moot for it. I still want the sort call to tolerate a NaN-only point list as before. Its title reuse, star mark and zero point size stay as they are. The speed-label titles with leading spaces also stay untouched, since the legend relies on them.

A test should build the performance chart and assert the following. There are six series. The three corrected series carry the dashed style and the three catalogue series the solid one. Matching quantities share a colour. All of them are sorted ascending in X. For the variable speed chart, the test should check that the curves and the marker series come out with unchanged colours, marker style and automatic axis placement. A comparison of rendered output before and after the rename would be the strongest check that nothing moved.